Building ADO.NET command parameters is copied by hand all over the application, and the copies disagree about nulls. Some turn a null value into DBNull, others pass null straight to the provider, which can fail or behave differently depending on the driver. The signal insert and update code also repeats the same long list of signal fields and builds its column SQL twice. I want one consistent way of attaching a parameter, where null always reaches the database as NULL, used everywhere commands are parameterised. Signal insert and update should share one path so they cannot drift apart.

Right now InsertSignal and UpdateSignal each gather the same twenty-odd arguments into an object[] v, in the same order, and then build SQL from the cols array. Insert concatenates "idsignal, noderef" plus every column name, with matching "@p_id, @p_node, @p0…" placeholders. Update builds "col = @pN" pairs and filters on idsignal = @p_id. Both hand the result to Exec, which binds @p_id, binds @p_node only when nodeRef is non-null, and binds each @pN. For text columns and non-string values it passes v[i] ?? DBNull.Value. For numeric strings it passes Num(...), which already yields DBNull for empty or unparsable input. Parameters are created by a private Add helper that assigns the value unchanged.

That local Add is one of many copies. The same CreateParameter / set name / set value / Parameters.Add sequence is repeated in the audit-style insert that loops over names, in the asdu/ioa writer, in the pg_terminate_backend call, in the dictionary-driven query loader, and in two Cmd/Command helpers that number values as parameters. Only the two numbered helpers and this file's Exec map null to DBNull. The others assign the raw value. That inconsistency is the real problem, and the duplication is what lets it happen.

So I'm putting one public helper on MainVar. It creates a parameter, sets the name, writes val ?? DBNull.Value, adds it to the command and returns it. A companion helper binds a params array as @p0, @p1, and so on and returns the command, so the two numbered helpers become one-liners. Every copy then calls these. I considered putting the DBNull coalescing at each call site instead, but that just recreates the drift. Centralising the rule in the helper means Exec no longer needs its own ?? DBNull.Value and the private Add can go.

For signals, I'll fold the two bodies into one private Save(dm, id, nodeRef, params object[] v). It builds both the insert column and placeholder lists and the update SET list in a single pass over cols, then picks insert when nodeRef is non-null and update otherwise. InsertSignal passes its nodeRef and UpdateSignal passes null, so the field list is written out only twice as arguments and the SQL shape lives in one place. The condition is the catch: an insert with a null nodeRef would silently turn into an update. I need to check that InsertSignal's nodeRef can never be null. If it is a value type, boxing guarantees that. Otherwise I should probably guard it.

Other things need a look. The numbered Command helper in the Common namespace used names "p0", "p1", and the shared helper uses "@p0". I need to confirm that provider and SQL accept the prefixed form. The pg_terminate_backend call keeps its unprefixed "db" name, which is unchanged. The audit insert and the asdu writer now turn null into DBNull where they didn't before. That should only replace a failure or a provider-dependent outcome with NULL, but it is a behaviour change worth keeping in mind.

A test should pin down a few things. Inserting a signal with a null text field stores NULL, and an empty numeric string also stores NULL. An update changes exactly the cols columns of the row with that idsignal and leaves noderef alone. Insert and update write the same column set. Separately, the shared helper should map null to DBNull.Value and keep non-null values and the given parameter name as they are.